When a student has an outstanding balance from one class and is then moved to another class, paying a month in the new class together with that outstanding does not clear the student's remaining balance. For example, 1500 is paid toward two months in the first class, and the student then moves to a third class. Paying the third month there with the 500 outstanding still leaves 500 remaining in PaymentDetails, when it should be 0. If that payment is later deleted, the 500 should come back. Without this, the student's dues are reported wrongly after a class change.

When a monthly payment is saved and there is no PaymentDetails header yet for the student's current class and session, the save path inserts a new header. That header holds just this installment's totals, and its RemainingAmount is written as the installment's RemainingAmount. When a header already exists, the update path counts the remaining less the outstanding the installment paid. So the two paths disagree. After a class change, the first payment in the new class always takes the insert path, and the outstanding carried over from the old class's header is paid but never subtracted. The old header still shows its 500, the new header adds nothing against it, and the student's summed remaining stays at 500 instead of 0.

The insert can be brought in line with the update by writing RemainingAmount - OutstandingPaid into the new header. I prefer that to moving the outstanding reduction onto the old class's header. The update path already counts it against the header being written, and the add-back on delete presumably reverses it on that same row, so staying consistent keeps the delete symmetrical. The same header-insert pattern appears in three save routines: the monthly save, and the two general installment saves, one using a command with a parameterised remark and one building SQL text. All three need the same subtraction, and the comments next to them should explain why. For the first payment of a session with no outstanding, OutstandingPaid is probably zero, so nothing changes in that case.

The delete path needs a check. Removing that installment should restore the 500 across the student's PaymentDetails rows, and if the new header's remaining was already lowered, the add-back must not count it twice. That probably holds, because the existing add-back assumes the update path's counting.

The test should save 1500 against two months and then move the student to a new class with a fee of 1000. After reselecting the student it should check that the outstanding shows 500.00 and that ticking the next month gives a total of 1500.00. It should then save, assert that the summed RemainingAmount is 0, delete that last row through the grid, and assert that one InstallmentDetails row is left and the sum is back to 500.